The interop wrappers for Zenject's ReflectionTypeAnalyzer, and several related ones for FromBinder closures and LazyInject, check for a missing native reference in several different ways. Some compare against a cast zero, some against a long zero literal, and some wrap the test in a negation. The behaviour is meant to be the same everywhere: a zero pointer gives null and nothing else gets a wrapper. But the mixed forms make that hard to check when reviewing. I want every null-pointer test in these accessors written one consistent, obvious way, with no change in behaviour, so the accessors can be read and audited at a glance.

In this file, each accessor on ReflectionTypeAnalyzer and its nested closure classes reads a native pointer and then decides whether to return null or a managed wrapper. The pointer comes from a static field through il2cpp_field_static_get_value, or from an instance field found at the object base plus il2cpp_field_get_offset. The classes are __c, __c__DisplayClass5_1, 6_0, 6_1, 7_0, 7_1, 8_0 and 11_0. The null decision currently compares the pointer against (IntPtr)0. It works, but it reads like an arbitrary integer cast rather than a null check.

The real problem is consistency across the related files. In the FromBinder closure classes, the instance-field getters compare an nint against 0L. The invoke path in __c__DisplayClass63_0 and __c__DisplayClass63_1 uses !(intPtr == 0L). LazyInject uses !(intPtr == (IntPtr)0). These are four spellings of one idea. A reader has to stop at each one to confirm it is still a plain zero test. The negated forms are the worst, because the branch that builds the wrapper sits behind a double negative.

I plan to use IntPtr.Zero as the single form. It is the named, self-describing sentinel, and it works with both IntPtr and nint, since in current C# these are the same type. I prefer it to the literal 0, which reads fine for nint but less naturally against a variable declared as IntPtr. It also avoids the 0L form, which depends on widening to long. In this file every check is already written as equality followed by result = null, so I only swap the comparand and keep the branch layout. In the files that use the negated form, I will turn !(x == zero) into x != IntPtr.Zero. That is exactly equivalent and puts the wrapper-building branch in positive terms. I am not adding a shared helper such as a generic "wrap or null" method. These bodies are written per field and per type, and a helper would be a larger structural change than a readability fix calls for.

The edge cases are limited. The comparison is a value comparison of pointer-sized integers, so there are no sign or width differences between 0L, (IntPtr)0 and IntPtr.Zero on either 32-bit or 64-bit. Only a bit pattern of zero counts as null before and after. Any non-zero value, including one that is not valid, still gets a wrapper exactly as before. I leave the existing comments alone, since they describe behaviour that does not change. That includes the ones saying a zero pointer maps to null and that a new wrapper is made on each read.

Beyond this file, the same substitution applies to the FromBinder display-class files and to LazyInject<T>. It is probably worth searching the rest of the project for remaining "== 0L" or "(IntPtr)0" null tests, so that the convention does not stay half-applied. I cannot say without looking whether other files use yet another spelling.

Because this is meant to be a purely mechanical change, a test should pin down the behaviour on both sides of the check. When a native field or static slot holds zero, the getter returns null, for example the __9 instance, the cached Func delegates, or a closure's Type field. When the slot holds a live object, the getter returns a wrapper whose pointer equals the stored value. For the invoke-based accessors in FromBinder, a zero return should still give null, and a non-zero one should give the IProvider or IEnumerable wrapper.